The filtered binding-list view drifts from its source list. Items inserted into the source do not reliably show up in the filtered view. Cancelling a new grid row can leave the item behind in the source, or remove a row that was already committed. Sorting on a property that holds nulls misbehaves. Grids bound through this view then show or save the wrong rows. The view should stay consistent with its source in all of these cases.

BindingListView<T> wraps a source list and exposes a filtered, sortable view of it. It probably keeps its own index map of visible items. An insert into the source that is not at the end, such as at position 0, shifts every source index. If the map is not rebuilt or re-based on that change, the view points at the wrong items. The new-row path has a similar fault. AddNew puts an item into the source, and CancelNew has to take exactly that pending item back out. Once EndNew has run, a later CancelNew must do nothing. Otherwise a committed row disappears from the source. The sort comparer also needs to handle null property values. Nulls should order before non-null values rather than throw.

I am pinning all of this down in one test. It filters on Qty>=2 and inserts Z at index 0 of the source. With that insert order, it expects B, C, Z in the view. Next it cancels a fresh row and checks that the source is back to four items. Then it commits a row and calls CancelNew afterwards, and that row must remain. Last, it sorts by Name over two null names and "b", and expects the nulls first. The fixes themselves live in the view class, which still needs a careful look at its ListChanged handling.